ToHHMMSS shows minutes without padding when hours are present, so 1 hour 5 minutes 7 seconds prints as "1:5:07" instead of "1:05:07". Durations over an hour should show minutes as two digits so they read like normal clock times. Shorter durations should keep their current format, such as "5:07".

Right now ToHHMMSS builds "minutes:seconds" with only the seconds padded to two digits. When ts.Hours is above zero it puts the hours in front of that string. The minutes are therefore never padded, and one hour five minutes comes out as "1:5:07". The comment above the method already promises "1:05:07", so the code does not match its own description. Under an hour, an unpadded minute such as "5:07" is what we want.

The fix belongs in the hours branch only. Minutes run from 0 to 59, so the "m:ss" part is four or five characters long. Left-padding it to five with '0' gives exactly two minute digits. I could add a second format string for the hours case instead, but padding the existing result keeps the change small. I'll reword the comment too. Tests should check that 1h5m7s gives "1:05:07", 1h0m7s gives "1:00:07", 1h10m0s gives "1:10:00", and 5m7s still gives "5:07". Days are still dropped.